Custom-view searches in frmCustomView save their encoded connection text to NORVEDEX_Customcnn1.ini inside the "My settings\Cfg" folder. That folder is the wrong home for this file. The custom search state belongs in "My settings\Custom", kept apart from the general configuration files. Every search branch of the form, in each file where it appears, should read and write the same location. Users and anything that reads the saved file then find it in one expected place. The file's name, its content and the overwrite-on-each-search behaviour should stay as they are.

Right now, each search branch of frmCustomView builds an encoded string. It puts that string in txthidecustom.Text and then opens a StreamWriter on the relative path "My settings\Cfg\NORVEDEX_Customcnn1.ini". It writes the text, and the Using block disposes the writer. The comment above the first write says the path is relative to the current directory. It also says the folder must already exist, or the Catch reports the error, and that the StreamWriter overwrites the file so only the last search is kept. This file repeats the same write in five branches. The other partial-class files of frmCustomView repeat it several more times, with different variable names (outfile, sw, destination).

What I need is simply to point every one of those writes at "My settings\Custom" rather than "My settings\Cfg". I am keeping the literal path in each branch instead of pulling it into a shared constant or helper. The code already duplicates it per branch, and the task is limited to the location. Doing a larger refactor in the same pass would widen what has to be reviewed. The comments that name the folder have to change as well, or they will describe a directory the code no longer uses. That applies to the one here and the similar one in another partial file.

One edge case: StreamWriter does not create missing directories. If "My settings\Custom" does not exist in the working directory, the write throws and the existing Catch shows the message. By the code here, that happens after the encoded text is already in txthidecustom. This behaviour stays the same; only the folder it depends on changes. Whether installers or setup create that folder still needs a look. Any code that reads NORVEDEX_Customcnn1.ini back from Cfg probably also needs updating. I should search the whole project for the old path, not just these writers.

A test should run a custom search with the working directory containing "My settings\Custom". It should check that NORVEDEX_Customcnn1.ini appears there with the same content as txthidecustom.Text, and that a second search overwrites it. A search for the old string "My settings\Cfg\NORVEDEX_Customcnn1.ini" should then find no remaining uses.